The loader's ribbon button shows up without its icon, because the image built from the saved bitmap stream comes out empty. The button should show its image as intended. The unused DatabaseServices import should also be dropped so the file only references what it needs.

When the image is converted for the ribbon, the bitmap is saved into a stream and that stream is handed straight to a BitmapImage as its StreamSource. Save leaves the stream positioned at its end. The decoder reads from the current position, so it finds nothing to decode and the button ends up without a usable image. The existing comment even says the stream is passed along as is. The smallest fix is to set stream.Position to 0 before assigning StreamSource. I am not copying the data into a fresh stream, since one rewind is enough. I also keep the rule that the stream is not disposed there, because the decoder may still need it when EndInit runs, depending on the cache option. The comment needs to be reworded to match the new behaviour.

Separately, Autodesk.AutoCAD.DatabaseServices is probably unused here. Before removing the using, I still need to confirm that nothing else in the file depends on it. The new tests avoid the WPF-bound methods. They check that the SBND_BTN_ID1 button sends "_SBND " to the active document while another Id sends nothing, and that the 16×16 and 32×32 resources have the right sizes. The rewind itself probably still needs checking wherever WPF is available.